When pxSetLtgLay is run in a new drawing and a pipe-line layer is chosen, that layer does not become the current layer, so new lines do not land on it. The chosen layer should be made current with its colour. This should also work when the drawing's layer settings have never been written.

Today the licensed branch of the command calls clLayerManagement.cmdGetSetLeitungLay and throws away what it returns, which is probably the chosen layer's name. Nothing creates that layer or makes it current. On a new drawing, the PXBASICLAYERS and PXLEITUNGLAYERS settings may also be missing, so the lookup has nothing to work from. CheckOrSetLayerVorgaben already sets those defaults up. It is a private instance method, though, so I will make it internal static. Then this command can call it first, and so can the other places that build the "ISO-Linien" basic layer straight away.

After the call, I check the returned name. If it is empty (the user cancelled or picked nothing), I do nothing. Otherwise I get the layer through cmdGetLayer and call SetToCurrentLayer on the working database. I do this rather than setting Clayer by hand, because SetToCurrentLayer is likely to create the layer and set the current colour too. The test should run on a new drawing and answer "4". It should then check that the current layer is L-04, that Cecolor is 4, and that the layer exists with its "Leitung 04" description.